In `suggest`, the local list that collects candidate words is named `suggesstiWord`. The name is misspelled and truncated, so the method is harder to read and search. Rename it to a clearly spelled plural name. The method's behaviour and result must stay exactly the same.

`suggest` builds a list of strings and loops over edit candidates of the input word. Each candidate for which `Contains` returns true is appended to the list, and the list is returned. The comment says the result follows edit order (deletions, swaps, replacements, insertions) and may contain duplicates. The only problem is the local name `suggesstiWord`. It is misspelled, it is singular even though it holds many words, and it is unclear what it was meant to say. I'll call it `suggestedWords`, which reads well and matches what the list holds.

The variable is local to `suggest`, so only its declaration, the `Add` call inside the `Contains` check, and the return statement need updating. Nothing outside the method refers to it. The loop, the filter, the ordering and the duplicate behaviour all stay the same. No new test is needed. Any existing tests of `suggest` should pass unchanged, and the file only needs a rebuild to confirm nothing else used the old name.